The scene dump written to the console reports the scene name, elapsed time, the cursor tile and the live objects, but it says nothing about the terrain. Anyone reading the log cannot tell where walls, plain ground or raised defensive ground lie. The dump should also print the tile map as readable text, one row per line, so positions in the log can be checked against the terrain.

Right now the dump method collects the active scene objects into `live`, prints a header with the scene name and `Time.timeSinceLevelLoad`, then prints the cursor's tile and walks the objects. The terrain lives in a `TileMap` component, which the dump never reads. I'll find the first live object that carries a `TileMap` and print one "Map " line per row. I print from `mapSizeY - 1` down to 0 so the top of the map is the first line, and within a row x runs across `mapSizeX`. Each tile becomes one character: '#' where `getMoveCost` is 8 or more, otherwise '^' where `getElevation` is above 0, otherwise '.'. I'll say that in a comment so the log can be read.

Scenes without a map, such as menus, must not break the dump. `map?.mapSizeY ?? 0` makes the loop start at -1 and never run, so `map.mapSizeX` is never read on null. I'm probably assuming 8 marks an impassable tile, and that assumption still needs a check against how move costs are set. A test should pin down the row order, the three characters on a known map, and that a scene without a map prints no "Map " lines.